When a skill summons tokens, for example Call to Arms putting two Soldiers into play, the battle gets the card views for the new tokens but never shows them landing on the board the way it does for other summons. Replays, read either from the device's record or from the server's, also fail to put those tokens onto the replay board. The wanted outcome: a skill's token summon lands on the board in battle, and replays rebuild the same board from both sources.

Today the OnSummonTokenCards handler does the same thing for every token summon. It takes the summoned and overflowed cards that have no BattleCardView yet and creates views for them. It registers no board vfx. That is correct when the summon is a plain list whose caller shows it, but it is wrong when a skill summons. Skill_summon_token is changing from player.Summon to CardManagement with a SummonInfo of type SUMMON_TYPE.TOKEN, passing SkillPrm.ownerCard. That route probably raises OnSummonTokenCards with a non-null owner, and nothing would then show those tokens on the board.

I can branch on owner. When owner is non-null, I register CreateSummonViewVfx(summoned, isSelf), which creates the views for new cards and plays the landing, the same as the OnSummonCards path. When owner is null, I keep the existing view-only behaviour, so callers that show their own list are not shown twice. A second flag is not needed, because owner already marks the case where a skill summons. Overflowed cards are not passed to CreateSummonViewVfx, so whether overflow still gets views in the owner branch needs a check.

The replay manager's SummonToken also has to play the landing after the effect vfx. It derives from this base, so CreateSummonViewVfx goes from private to protected. The receiver needs to map SummonToken and SummonByEffect keys and the CardId alias for device records. The test should play Call to Arms on both sides, trade the tokens, summon again, retire, and check that the replay board shows the two Soldier tokens from both the device and the server record, with no exceptions.